The report forms still refer to the detail grid as ReportGrid2, and in places to the currency control as CurrencyOption. Those names no longer match the shared report base. I want the journal, activity and balance reports to use the current grid and currency search names again, so that they build and fill correctly.

PopulateJournal hides the first detail column and adds one header row per journal entry through ReportGrid2.Details. The sibling report files do the same thing with ReportGrid2 for details and footers, and some read currency text and value from CurrencyOption. The grid now appears to be called ReportGrid, and the currency control CurrencySearch2. So every stale reference probably either fails to compile or points at the wrong control. The fix is a straight rename at each use site, with no change in behaviour: the same column is hidden, and rows are added in the same order. I rename rather than add aliases, because aliases would leave two names for one grid.

The other report files need the same rename, including the footer column setup, the LoadDetailTable visibility check and the account queries that use the currency value. Others may remain, and a project-wide search for both old names still needs to be done. A test should confirm that the journal report hides column 0 and produces one header row per entry.